The GetData partial class writes supply and inventory data through helpers that have different names in each file: SaveSupplyReading, dl, SaveDeviceSnapshot, dm and SaveDeviceRecord. The argument lists look alike, but anyone reading or changing a device handler has to check whether these are separate routines or the same one. Every per-device file in GetData should use one shared name for saving a supply level and one for saving an inventory report. Call sites and behaviour should otherwise stay as they are, so that handlers are consistent and a missed rename fails to compile instead of going unnoticed.

In this file, two handlers work out a consumable reading. Each builds a detail line and then calls SaveSupplyReading with the device name, address, model, host, brand, OID, serial, colour, consumable name, colour index, the A3 counter and the percentage. If anything fails, the Catch writes two trace logs and skips the save. A third path calls WriteXMLData and then SaveDeviceSnapshot with fifteen arguments. If that fails, the handler adds entries to _errorLog. The sibling files do the same work through dl and dm, or through SaveSupplyReading and SaveDeviceRecord. The cause is naming drift: one operation carries several names across the partial class.

Each of these routes is being renamed to one of two names, SaveSupplyLevel and SaveInventoryReport. I am choosing those two names instead of adopting one of the existing ones, because dl and dm mean nothing and the other names differ from file to file. Since every file moves to the same pair of names, no existing name is worth keeping. I will not add wrapper aliases under the old names. Leaving them in place would let the split come back, and a clean break makes the compiler report any call I miss.

The argument order and count stay exactly as they are at each call site: twelve for the supply save and fifteen for the inventory save. The surrounding Try/Catch blocks and their logging also stay unchanged, so a failure still skips the save in the same way. One point needs checking. This file passes values such as DeviceAddress, Modelo and Brand in the slots where other files pass serials, dates or fixedText. Those calls probably already bind to a single routine through positional parameters or overloads, and I need to confirm that the renamed declarations resolve the same way. I will also update comments that name the old routines, such as the one above the WriteXMLData call that mentions SaveDeviceRecord. The declarations themselves must be renamed wherever they live.

For tests, the project should build with no references left to dl, dm, SaveSupplyReading, SaveDeviceSnapshot or SaveDeviceRecord. A handler that runs successfully should still write the same supply and inventory records, with the same field order as before. A forced exception before the save should still produce the trace log or error log entries and should record nothing.